The synchronization and search code has redundant noise. It calls ToString on values that are already strings, casts values to the type they already have, and stores results in temporaries that are returned or passed on at once. This clutters the code and hides intent. Tidy these spots so they read plainly, with no change in what the add-in does during sync or offline search.

In this file, GetCrmId and GetCrmUserId take the value from Utility.GetProperty, test it with string.IsNullOrEmpty, and then call int.Parse(data.ToString()). Since IsNullOrEmpty accepts it, data is a string, so the ToString call adds nothing and int.Parse(data) behaves the same. The FLE Standard Time branch puts the converted value in centralEuropeTime only to return it on the next line, so I return the ConvertTimeBySystemTimeZoneId result directly. Its throwing on a missing zone id and its handling of unspecified kind stay as they are.

The same kind of cleanup applies elsewhere: the (string) casts around Conditions[0] and the ToString result, the (CrmObject) cast on calendarItem, and the ModifiedTime temporaries before SetCrmModifiedTime. One risk needs checking. If Conditions were typed as object, dropping the cast would turn == into a reference comparison, so I need to confirm that Conditions is a string collection. I also need to confirm that calendarItem's static type converts to CrmObject implicitly. A test should pin down that GetCrmId still returns null for an empty value, parses a numeric value, and that the JSON offline search still matches "SearchType.JSON".